The TElePXDQ command, which aligns a column's edge with a wall face, has no test covering it. A regression in which face it picks, or how far it moves the column, would go unnoticed. I want a test pinning the expected result for a simple case: a wall at y=0, 200 thick, with the side point picked below the wall.

The test class already builds a model through the Model helper, which returns a wall and a column and exposes host.Run for invoking commands with picked elements, points and boxes. The other tests in this class cover their commands by checking coordinates converted to millimetres with the 304.8 factor. TElePXDQ has no such check. I can't judge whether the command is correct unless a case exists whose answer I can work out by hand.

The case I'll use has the wall at y=0, 200 thick, so its faces are at y=100 and y=-100. I place a second 400 column at (3000,1000). I copy the top level from the existing column so the new one is a proper structural column. Then I run the command with the wall, a side point at (3000,-300) below the wall, and a pick box around the new column. The side point should select the face at y=-100. The column keeps X at 3000, and its bottom edge lands on -100, so its centre ends at y=100. Asserting exactly these two values pins down both the face choice and the half-width offset. A result of -300 or -100 would show the wrong face or a missing offset. Checking X guards against any sideways drift.